The `btp_IsAssignable` exports on the search-criteria interop wrappers, such as `ColorRange`, have no exception handling. If the marshaler throws, the exception escapes to the native caller instead of being reported to the host. These entry points should report errors the way their sibling exports already do.

Right now `btp_IsAssignable` for `ColorRange` does three things. It calls `GenericMarshaler.ToNotNullInstance(arg_0)`, type-tests the result, and returns 1 or 0. Nothing guards it, and the doc comment says so. The export just above it already wraps its body in a try with two catches: one for `PyInterruptContextException` that returns -1, and a general `System.Exception` catch that calls `ExchangeHost.ReportException` and returns -1. Letting a managed exception cross the native boundary probably means a crash or undefined behaviour rather than a clean error on the host side. So I'll wrap this body in the same pattern. That keeps -1 as the failure value, distinct from 0 and 1. I'll also drop the doc comment, since it would no longer be true.

The same gap exists in the And, Or, Not, Size, RotateAngle, Text, TextFormatting and SearchCriteria wrappers. They need identical treatment, each written in that file's own style. A test should pass an invalid handle and check that -1 comes back and the exception is reported. It should also check that valid and mismatched instances still return 1 and 0.